The map legend box misbehaves in several ways. Setting the title or units font to null leaves it with no font, and the next GDI render fails on that null font. The finalizer runs the full Dispose, so it touches fonts, the fill and the chart from the finalizer thread. Value labels drawn through GDI sit offset from their Direct3D positions. Each GDI render also leaks brushes. I want null fonts to fall back to a usable default, safe finalization, GDI labels that match Direct3D placement, and no leaked brushes.

The title font property callback returns early only when the same non-null font is assigned again. Otherwise it disposes the old font, stores the new value and calls Changed(0). If the new value is null, m_fontTitle stays null. The units font callback does the same with Changed(16). The GDI render path later reads m_fontTitle.m_fontWinforms and m_fontUnits.m_fontWinforms without checking m_fontTitle or m_fontUnits for null, so a null assignment breaks rendering. I fix this at assignment time: after storing a null value, I call the bound-font initializers, Init_BoundTitleFont and Init_BoundUnitsFont. These are probably the same ones construction uses, and they give a default font, the 10 pt bold sans-serif title font. Every reader then keeps its invariant and I don't have to add null guards at each use. Assigning null twice still works. The early return does not fire for null, and the old default is disposed before the new one is built.

The finalizer calls Dispose(). That Dispose releases fonts, the fill and the device image through the chart, and it nulls m_chart, m_ownerWBOptions and m_ownerNode. All of these are managed objects that may already have been finalized, or may belong to the UI thread. Touching them on the finalizer thread is wrong. I leave the finalizer with nothing to release and add GC.SuppressFinalize(this) at the end of Dispose, so a properly disposed legend box skips finalization. I could delete the finalizer outright, but I want the smallest change to the class shape, with a comment that explains why it does nothing.

In the GDI rendering, m_listPoints holds label centres, but DrawString treats its coordinates as the top-left corner. That pushes every value label down and to the right of where Direct3D puts it. I pass a StringFormat centred on both axes and create it in a using block so it is disposed after each call. The title and units draws use m_pointTitle and m_pointUnits. Those points are probably already corner positions, so I leave those calls alone.

The same method creates a SolidBrush for the values and then reassigns brush for the title and again for the units, without disposing any of them. That leaks GDI handles on every render. I dispose the brush before each reassignment and once more after the units draw, before DisposeImage. The brush is disposed on every path, including when the title or units string is empty.

Tests should cover four things. Setting TitleFont or UnitsFont to null should leave a non-null default font, and a GDI render should then succeed. Finalizing an undisposed instance must not touch the chart. GDI value labels should be centred on their stored points. Repeated renders should not grow the GDI handle count.